The DI245 digital input channel names its range type as Common.Range(Of Double). The other channel classes use different qualified forms of the same type. The class should use the same range type its interfaces declare, so that the DataRange and PossibleInputRanges Implements clauses still bind and the project builds cleanly.

DI245DigitalIn declares DataRange as Common.Range(Of Double), implementing IDigital.DataRange. It declares PossibleInputRanges as a List(Of Common.Range(Of Double)), implementing IIn.PossibleInputRanges. The getter builds a fresh list on each call and puts the channel's own _InputRange in it. Across the channel classes the same type is written as Common.Range, Pribero.Range, Pribero.Common.Range and plain Range. Some members in the sibling classes already use plain Range, such as InputRange and the local _channelActualRange in GetIputRange. The interfaces probably expect the type that plain Range resolves to through the project imports, so the qualified spellings are probably out of step with them.

I will write it as plain Range(Of Double) in the property types and in the list that the getter builds. Writing out a full qualified path everywhere would tie every file to a namespace I would have to re-check. Plain Range matches what the sibling classes are moving to. Behaviour should not change: the getter still returns a new list holding the same range object. The _DataRange and _InputRange fields probably need a look to confirm they resolve to the same Range type. A test should pin three things: the project compiles, each PossibleInputRanges call returns a distinct one-element list whose entry is the same object as the channel's input range, and DataRange returns the stored object.